When no trial hoop spacing satisfies the stirrup rule, the fallback arrangement uses the raw minimum spacing, which may not be a standard spacing from the spacing list. The fallback should use a list spacing so that detailed stirrups always match the allowed spacings.

Right now the search loop runs while dClearSpace >= minSpace. Each pass snaps the trial spacing with GetListHoopSpace, tests it, and then steps it down by 25. If bStirrupRuleApply stays false, dArrangeSpace is set to minSpace. minSpace is a computed bound, not a list entry, so the fallback can give a stirrup spacing that is not in _spcingList. Every other spacing this routine produces is snapped with GetListHoopSpace, so the fallback is the odd one out. I plan to start the fallback from _spcingList[0], the first entry, which is probably the smallest allowed spacing. It is better to use that entry directly than to snap minSpace, because I am not sure which direction GetListHoopSpace rounds.

I also plan to make the loop condition strict (dClearSpace > minSpace). Then a trial that has come down to exactly minSpace is no longer snapped and tested, and the fallback handles that case instead. I need to check that minSpace is never below _spcingList[0], and that _spcingList is never empty, because indexing [0] would throw.

Tests should cover three cases: no spacing passes the rule, so the result equals _spcingList[0]; the clear space starts exactly at minSpace; and a normal case where some spacing passes, where the result should not change.